Dates that the app writes depend on the phone's regional settings. Date fields are prefilled with today's date, and loss, waiting-group launch and other records save their date as a "yyyy-MM-dd" text. Both are formatted with the device's current culture. On some locales, such as ones with a non-Gregorian default calendar or different digits, the prefilled value and the saved date can come out in a form the rest of the app and the server do not expect. All stored and displayed ISO dates should be identical on every device, whatever its language or region.

In this file the loss form and the waiting-group launch form call DateTime.Today.ToString("yyyy-MM-dd") to prefill their date inputs. The loss handler writes operationDate.ToString("yyyy-MM-dd") into data["date"]. The launch path passes startDate.ToString("yyyy-MM-dd") to SecondaryWorkflowService.LaunchWaitingGroup. None of these calls names a culture, so .NET uses the current culture. A custom format string does not make this neutral. The current culture's calendar still decides the year, month and day values, and that matters on devices set to an Arabic locale where the default calendar may not be Gregorian. The quantity next to it already uses CultureInfo.InvariantCulture with "0.##", so dates are the odd ones out.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The file already imports System.Globalization, since it uses CultureInfo unqualified for the quantity, so the short form fits. I could set CultureInfo.DefaultThreadCurrentCulture once at startup instead. That would also change how the UI shows numbers and text, which users on their own locale would see. Passing the culture at each call site is explicit and keeps display behaviour where it is. A shared helper for ISO dates would reduce repetition, but the code already spells out the culture inline for amounts, so I follow that pattern.

The same pattern appears in sibling partial classes of MainActivity: expense and credit forms, extra-session teacher payroll, money in and out, and payment prefill. Some of those files use the fully qualified System.Globalization.CultureInfo. There is also a backup filename built with "yyyyMMdd-HHmm" that needs the same treatment. On the parsing side, a TryParse of registrationDate should take the invariant culture too, so that reading matches writing. WfDate probably parses the typed text, and I still need to check that it uses the invariant culture so round-tripping holds.

A test should set the current culture to one with a non-Gregorian calendar, such as an Arabic locale, or one with different digits. It should then check that a posted loss stores a Gregorian, ASCII "yyyy-MM-dd" date, and that the launch call receives the same form. It should also check that the prefill for today matches DateTime.Today in invariant formatting.